The native-call code in the policy probes names the same buffer pointer differently from file to file. The password-info reader calls it pInit, and the lockout probe uses other vague names such as s and comparerType. This makes the NetApi buffer handling harder to read and review. The names should be consistent and descriptive, with no change in behaviour.

GetPasswordInfo calls NetUserModalsGet with a null server name at level 0. It receives the buffer in a local called pInit, copies it into a USER_MODALS_INFO_0 with Marshal.PtrToStructure, and only then passes pInit to NetApiBufferFree. On a non-zero result it throws before the free. The name pInit is unclear and suggests some initialisation step rather than the returned info buffer. The lockout probe already uses infoPtr for the same kind of pointer, so I am renaming pInit to infoPtr so both readers look alike.

This is purely a rename. The order of copy-then-free stays as it is, and the existing comments about that ordering still hold without edits. I am not restructuring the free into a finally block here, because that would change behaviour and belongs in a separate change. Alongside this, the lockout probe gets clearer names: status, items and lockoutInfoType. A test only needs to confirm that the password ages and minimum length still come back unchanged from the level 0 query.